The PDF print and export dialogs are started with a mix of export-type values: PDF, Articles, Single, PdfDocument and NormalExport. These are inconsistent names for what is the same PDF export. The export type should be unified so every PDF dialog call site passes one consistently named value. That makes the intent clear and easier to maintain.

In this file, two places build a PdfHandler from the selected exportables. They pass the print-selector flag, a showBackground value and ExportType.PDF, followed by true, true. Elsewhere the same handler gets Articles, Single or PdfDocument, and the packing-list path gets NormalExport. All of these mean the same PDF export but are spelled differently, and the all-caps PDF also breaks .NET casing conventions. I'm collapsing the enum usage onto a single Pascal-cased member, Pdf. Both calls here only swap that argument; showBackground and the trailing flags stay as they are. Keeping a number of aliases would leave the confusion in place.

Every caller has to move at once, or the build fails. That includes the other resource files and the packing-list calls, where the PacklistType names are also being renamed. I still need to check whether PdfHandler branches on the old values anywhere, because merging them could change behaviour. A test should confirm that both dialogs here still open with the chosen background setting when FullyInitialized is true.